The product settings interface exposes only the product flavour, the executable name and a way to set the acquired licence. Code that holds only the interface cannot reach the licence, related installed products, trial state, rendering settings or default content folder name. SKU product settings expose nothing, not even their SKU settings. Callers need all of these through the interfaces.

Today the product settings interface declares ProductFlavour, ExeName and SetAcquiredLicense. ISkuProductSettings is empty. At least one implementation already has License and RelatedProducts properties with private setters, but callers typed against the interface cannot see them. I want to add read-only getters for License, RelatedProducts (a List of IProductSettings), InTrialMode, RenderingSettings and DefaultContentFolderName, and give ISkuProductSettings an ISkuSettings getter. Setters stay out of the interface, so each implementation decides how values get in. The licence is still set through SetAcquiredLicense.

One catch is that the namespace ends in System. A plain using for System.Collections.Generic would still resolve from the global namespace, since it sits above the Daldarix.Common.Interfaces.System declaration, but I write it with global:: anyway. Every implementer has to gain the new members. The simple settings class can return null for rendering settings and the folder name. Other implementers still need a look. The main check is that everything compiles, and a test should pin what a minimal settings object returns for each new getter.